The transfer dialog always uses a "transfer" folder under the system temporary directory as its work folder. Users need to pick their own work folder, for example when the system temp location lacks space or access. Leaving the field empty should keep today's default.

Today the view model's transfer routine builds its work directory as Path.Combine(Path.GetTempPath(), "transfer"), and nothing on the dialog can change that. The view model already gets its text boxes (FolderTextbox, FileTextBox, DatabaseTextBox) handed over from the control after InitializeComponent. It reads their trimmed text before the work starts and releases them in its cleanup. So the least surprising fix is to treat a work-folder text box the same way. I give the view model a TempFolderTextbox property and read its trimmed text next to the others. It is used as the work directory only when non-empty, and the old temp path stays as the fallback. I also null the property in cleanup.

Both constructors of the control create a view model, one with IsTransferOut and one with Showdialog. Both must pass TempFolderTextbox, or one direction would quietly ignore the user's folder. This assumes a TempFolderTextbox element exists in the markup, which I still need to check. A test should cover three cases: an empty or whitespace-only entry falls back to the temp "transfer" folder, a typed path is used as given, and both directions honour it.